When the ConMasCreateDW tool runs under Mono, two processes can start at the same time and both handle the same pool files. This happens because the named mutex does not stop a second process there. Only one instance across the whole machine should process the files, and any later instance should log and exit.

Right now the program creates a Mutex named "ConMasCreateDW" with initiallyOwned true. It then checks isCreated: the instance that did not create the mutex logs and returns, and the owner calls ReleaseMutex at the end. On Windows this guard works across processes. Under Mono a named mutex is visible only inside the process that made it, so every process sees isCreated as true and they all go ahead. I want a guard the OS enforces between processes, so I'll open a lock file in Path.GetTempPath() with FileMode.OpenOrCreate and call FileStream.Lock on its first byte. The mutex stays as it is, so Windows behaviour does not change.

If Lock throws IOException, the process treats itself as the second instance. It must release the mutex if it owns it, then set isCreated to false so it goes down the existing log-and-exit path. The file is opened with FileShare.ReadWrite so the second process can open it and fail at Lock, not at open. The owner closes lockFile after ReleaseMutex, which also frees the lock. Other exit paths may leave it open, and the lock probably goes away when the process ends. That needs a look. A test should start two processes together and check that exactly one processes the files.